The CD enrollment identity-details step (the one that checks MITEK-scanned ID information) cannot be reached through the app's normal navigation. Its view model is not registered and has no page mapped to it. Its page resources are tied to a view type instead of the enrollment page. It should open like the other enrollment steps, with its strings loaded.

In its setup, the view model registers page resources with `_resourceManager.RegisterPageResource<VerifyMITEKInformationView>()`. That ties the step's localized strings to a view type. The navigation service maps view models to pages under `Pages.Enrollment`, so the two don't line up. I'm pointing the registration at `Pages.Enrollment.VerifyMITEKInformationPage`, so the strings load for the page that actually gets shown. The other route would be mapping the existing view type in navigation, but that would break from how the neighbouring enrollment steps such as `VerifyIdentityViewModel` and `ResultDocumentUploadPage` are wired.

Other pieces have to change alongside this. The view model gets a `Register` entry in the container, and a `RegisterViewModelMapping` to the page. The identification model needs the property names this step reads. The helper interface needs a `GetUser` accessor that draws on the session's user. A companion partial supplies the labels, flags and field validation. I'm also adding `using Jalvitor.Extensions` for helpers the step probably uses. A test should check that navigating to this view model resolves `VerifyMITEKInformationPage` and that `pip_description_8` comes back with text.